When the start-up service prompt is answered Yes, the mass mail form opens with the reminder letter selected, but no customers are checked. The user then has to find and tick by hand the owners of the vehicles that were counted as due. Those customers should come up already checked.

Today the MassMail load fills the Customer table and adds a row per customer to ListView1, with the ID as a sub-item, and never sets Checked. So even with RadioButtonReminder on, the list starts empty of checks. The start-up count uses some due condition over CustomerAuto, and I want exactly that set, so I reuse the shared condition string dueAutos and its parameter helper dueParameters instead of writing a second WHERE clause that could drift from the count. I fill the CustomerIDs into a "Due" table in the same dataset, then check each row whose ID matches, but only when the reminder option is selected. This probably needs dueAutos and dueParameters to be reachable from this form, and I still need to look at that.

One edge case: a customer with several due autos appears more than once in Due, which is harmless for a Select lookup. The test should add one customer with a due auto and one with an auto not due. It should assert that the first ID is checked and the second is not.